The external-service calls in the EMR API-call controller have their endpoint addresses written directly into the code. There are two employee-lookup-by-SSN endpoints, a settings endpoint used in three places, and a system-offices lookup. Pointing an installation at a different environment, such as development or production, or at a different server, means editing and rebuilding the code. Each endpoint should be read from the application's configuration instead, so operators can change it per deployment without touching source. The same change should also drop two using directives the file no longer needs.

Right now every outbound call in this controller builds its RestClient from a literal URL. One employee-by-SSN lookup goes to a plain host and another goes to the same path on port 81. Three separate methods call the same settings URL on a development portal, and one method calls the GetSysOffices setup URL. The real problem is that the code is tied to one environment. Promoting a build means editing strings, and the duplicated settings URL makes that easy to get wrong.

System.Configuration is already imported, so I'll read each address from ConfigurationManager.AppSettings. There will be four keys. EmployeeCTBAPI and EmployeeNameAPI stay separate because the two SSN lookups really do hit different endpoints. SettingAPI is shared by the three settings calls, and SysOfficesAPI covers the offices call. I considered pulling the value into one static field or helper. Reading AppSettings inline at each call site keeps the change small and matches how the rest of the code gets its configuration. The odd leftovers around the URL variables, the redundant `url = baseUrl` assignment and the stray double semicolon, don't hurt anything, so I'll leave them alone.

The main edge case is a missing key. AppSettings then returns null, and RestClient will probably fail when it is built or when the request runs. The current error handling around those calls still needs a look to see how that failure surfaces. Every deployed config file has to gain all four keys, with values that match today's literals, or behaviour will change. I'll also remove the BRARETRO.Functions and SolutionLORVEVIK_HRMIS_MER...DataModel usings. I believe nothing here uses them, and the build will confirm it. Callers elsewhere that now use getZALVADOREmployeeData should be checked to make sure they still match a method in this class.

For testing, I want to pin down that each method sends its request to exactly the configured value. Two cases matter most: the two SSN lookups must not be swapped, and all three settings call sites must read SettingAPI. A test should also cover what happens when a key is absent, so the failure is predictable rather than a null reference deep inside RestSharp.